The battle tests only fight on full auto, so nothing checks the way a player actually uses skills. In the Support mode the hero fights on its own but skills are tapped by hand. We want a test that covers this. The skill button should offer nothing to tap while the hero's SP is below the skill's cost. Then it should light up once SP fills from attacking. Tapping it should play the skill: the skill's name shows, SP drops by the cost, and the blow takes the foe's HP. Without such a test, the skill path in battle can break without anyone noticing.

Today the helper `Fight` takes a mission id and a team. It opens the mission system, starts the battle with the team's ids and waits for `BattleView` and a used hero. Then it taps `modeUI.OnClickChangeMode()` until `OutSideData.IsAuto()` holds. Every battle test therefore runs on auto, and in auto the hero fires skills by itself. That means no test ever reaches the skill buttons or the SP check behind them.

To reach them I need a mode where the hero attacks alone but leaves skills to the player, which is `OutSideData.ControllerType.Support`. Two options suggest themselves: add a flag to `Fight`, or copy its body into the new test. Neither is good. Instead I'll add an overload that takes the wanted `ControllerType` and loops the mode button until `OutSideData.ControlType` equals `(int)mode`. The old signature becomes a thin wrapper that passes `ControllerType.Auto`. The existing tests then stay as they are. I'm assuming Auto's integer matches what `IsAuto()` tested; that probably holds, but I should confirm it. The loop also assumes the mode button cycles through every mode. If it doesn't, the loop never ends, so that needs a look too.

The test uses story stage 9487 with the first three partners and takes `skillUI.skillButton[0]` together with the hero's `skillDatas[0]`. At the start the hero's SP should be below `spCost`, and the button should carry no `UIButton` in its children. I'm using "no UIButton" as the sign that the button is not lit. After that I run the game up to 3000 frames until a `UIButton` appears, and assert SP has reached the cost. Next I record SP and run the button's `onClick` through `EventDelegate.Execute`, which is what a tap does. I then assert three things: SP dropped by exactly `spCost`, `skillNameText` shows the skill's name, and the hero is in `UltState`. I take the attack target's HP before the blow and require it to fall within 60 frames.

One edge case is timing. I read the hero's state after the HP wait, so the skill may already have ended and left `UltState`. The state check might have to move before the wait if it turns out flaky. The other risk is that the target could die or change, so I capture `foe` right after the tap.

The test can only work if the blank prefab setup supports it. Skills need animator events so their blows land, the same way Att01-Att03 have them. The skill button's blank needs a `UIButton` whose tap calls the script's method, declared with `onClick=Method` in PrefabScripts. Both belong in the asset module's placeholder code and in the data files.